Several names in the UART tool's form code say nothing about what they hold, or say the wrong thing. The refresh button handler's name carries a stray letter. The checksum routine's running total, the RS-485 send prefix array and the device-parameter fields have opaque or misleading names; the field holding the volume is called `loop`. Related button handlers use equally unclear names for the command byte and the text box name. I want every name to say what it holds, so the send and receive paths can be read and reviewed safely. Nothing the tool sends, logs or shows should change.

Right now the manual refresh handler is `btnRefreshdEventHandle`, with a stray "d". It is subscribed to both `btnRefresh.Click` and `btnMRefresh.Click`. `CalcUartCRC` adds the first `Len` bytes of the buffer into a byte called `tmp` and returns it. The value wraps modulo 256, so it is a plain additive checksum. In `UART1_SendData` the RS-485 prefix `{ 0xef, 0xaa, 0x00 }` sits in `UART_485SendAddrY`. The trailing "Y" is unclear and has no meaning I can tie to anything. In the parameter reply parser the four fields at indexes 1, 3, 5 and 7 go into `btl`, `value`, `loop` and `mode`. They are then printed under the labels 波特率, 地址, 音量 and 模式.

The problem is the names, not the behaviour. `value` holds the device address and `loop` holds the volume, so anyone reading the parser would assume the third field is a loop setting. `btl` is an unclear abbreviation for the baud rate. The misspelled handler name is easy to copy wrongly when wiring new buttons. The button handlers that build commands use `ceshilib` for the command byte and `txtm` for a generated text box name. Neither tells the reader that the byte is both the command and the number pulled from the button's name.

I'm doing a rename only. I'll use `btnRefreshEventHandle`, `sum`, `UART_485SendAddr`, and `baud`, `addr`, `volume` in the parser. In the other handlers I'll use `command` and `TextBoxName`. I considered tidying more, for example turning the baud switch into a lookup table or factoring the index stepping. I'm holding back, because the point is a change that is plainly behaviour-neutral, and mixing restructuring into it would make that harder to check. `mode` already reads correctly and stays as it is.

The edge cases here are all about keeping behaviour the same. The prefix array is still built fresh on every call. Framed commands still patch byte 2 with `DeviceAddr` and write three bytes, and the send still returns early when the address is 255. Raw commands still overwrite byte 1 with 0xff and write two bytes. The log still takes the array count and subtracts one when `Command >= 0xef`, so it keeps matching the wire. Codes outside 0x00 to 0x07 still show as 9600, and `CalcUartCRC` still wraps on overflow because `sum` stays a `byte`. Each use has to be renamed consistently: the declaration, the two patches, the two writes, the count and the log loop for the prefix array, and every place for each parser field.

Other places need the same care. Both `Click` subscriptions must point at the renamed refresh handler. The designer file, or anywhere else that wires `btnRefreshdEventHandle`, still needs a look, because a missed reference there would break the build. In the command handlers, every comparison against 27, 28 and 29, every `UART1_SendData` call and the `grpMakeUp` search loop must use the new local names. Because the command comes from the digits in the button name, nothing about button naming changes.

Since behaviour should be identical, tests should pin the existing outputs. `CalcUartCRC` should return the byte sum modulo 256 for an input that overflows. A framed send should write EF AA followed by the address, and a raw send should write EF FF, each with the matching logged prefix. A parameter reply should render baud, address, volume and mode under the right labels, including the 9600 fallback. Both refresh buttons should still reach the same handler.